Sending mail, or opening a connection, with an SMTP server set to POP before SMTP fails today. Those paths supply no POP3 server, so the logon has nothing to sign in to. Both should work without an account's POP3 server.

In CreateClient, the isPopBeforeSMTP branch builds a PopBeforeSMTP logon from pop3.CreatePopClient(). The existing comment admits that 接続 passes null for pop3, so this mode breaks there, and 送信 probably passes none as well. With no POP3 server given, the call hits a null reference instead of signing in. The other branches, AuthLogin and the plain user/password case, only use the SMTP server's own user and pass and never touch pop3.

I could make 送信 and 接続 look up and pass an account's POP3 server. But they have no account to hand, and this server already holds host, user name and password. So when pop3 is null, I make a POP3サーバ on the fly from server, user and pass and call CreatePopClient on it. Its other settings stay at their defaults, which I should check. When a caller does pass pop3, that one is still used. A test should cover POP before SMTP with a null pop3: the logon should sign in to POP3 on the SMTP server's host using the SMTP credentials. It should also check that an explicitly passed POP3 server still wins.